The collision handler still calls player members by their old, unclear names. PlayerShip's collision-rumble method is still called as `a`, and PlayerProfile's Character is still read like a property. The rest of the code is moving to descriptive names, and in places Character is already called as a method. The handler needs to follow so it compiles against the renamed player types and reads clearly. Behaviour must stay exactly the same: the rumble strength on impact, and the spawn check that keeps other players 30 units away.

In the collision handler, when a player ship's fixture hits something, the code works out an impact speed. It takes the ship's linear velocity, projects it through an angle, and takes the length of the result. It then calls the ship's single-letter method `a`, passing half the speed and the smaller of 25 and 1.2 times the speed. The same logic appears twice, once for the first body and once for the second. Further down, a spawn-spot search loops over the profiles and rejects a point if another player's character is within 30 units. There it reads `profile.Character` as a property.

Elsewhere PlayerShip's members are being renamed, and PlayerProfile now exposes the character through a method, as in `players[i].Character()` in other files. These call sites therefore have to follow. I'm renaming `a` to `SetRumble` because the arguments look like rumble intensity and duration, or something close to it. That reads better than any other guess at the method's purpose. I'm keeping the arithmetic untouched: the 0.5 and 1.2 factors and the cap of 25. I'm also leaving the angle projection alone, odd as it looks, because this is a rename pass and not a physics fix.

Other things still need a look. The PlayerShip definition must expose `SetRumble` with the same signature. PlayerProfile must offer `Character()`, and every other caller of the old names has to be updated too. In the spawn loop, the null check on the profile stays. It still does not guard against `Character()` returning null, which is worth noting but falls outside this change. A test should pin down two things. A collision should produce the same rumble arguments for a given velocity as before. A spawn spot within 30 units of another player should still be rejected, while the ship's own character is skipped.